Several device-model source files in the HA_11_38_0301_7x2B component carry long lists of `using` directives for BrinoLin namespaces that nothing in the file uses. Trim each header down to the imports the file actually needs, so the headers are readable and compiler and IDE "unnecessary using" noise goes away.

This file imports a long run of BrinoLin namespaces that the body probably never touches: the logger, data caching, value objects, base-object frameworks and several runtime interfaces. I plan to keep only the framework, EDD data-object, rules-and-dependencies and attribute imports that the generated types rely on. Removing an unused directive cannot change behaviour. The risk is that a type, or more likely an extension method, is still resolved through one of these namespaces. Extension-method lookups are easy to miss by eye, so a clean build is the real check.

The sibling files sit inside the ZenbeFen.Components.BrinoLin namespace. There a bare `BrinoLin.` can bind to the nested namespace rather than the root one. That is why their remaining imports get a `global::` prefix, and why the unused DataReferences and DataObjectFactories imports go too. I keep this file's directives as they are, because they sit above the namespace. For a test, the project should compile with no new warnings, and the generated objects should behave as before.